When goods go out on a delivery challan and a sales invoice is later made from that challan, returning one of those barcoded pieces fails. The sales return says "This barcode not sold to This Party", even though the customer was billed for it. The bill's line carries no record of the challan's barcode, so the return lookup cannot connect the barcode to the customer. The bill should keep the barcodes of lines built from a challan, and the return lookup should then find the piece sold to that party. Barcode balances must stay correct: one piece sold, three still in stock.

Today the invoice and challan save paths hand SaveBarcode only the lines that move stock (the moves_stock filter built on FABStockPosting.AvoidPosting). A bill line whose stock the parent challan already posted is dropped, so no et_barcode row is written for the bill. GetReturnBarcodeInfo probably checks the barcode against the party's sales documents. The customer's bill holds no barcode, so the return is refused with "This barcode not sold to This Party".

One way to fix this is to teach the return lookup to walk back from the bill to its parent challan. A simpler way is to let every line keep its barcodes, which keeps the document self-describing for returns, reports and reprints. The catch is balances. If the bill's line writes a ri_tag issue row alongside the challan's, the piece counts as gone twice. So balance queries must count only barcode rows whose line actually moved stock. That means requiring an et_stock row with the same company, vid and detail_id. I'll add this as a shared helper next to NotCancelled and apply it to the barcode-balance queries: the per-barcode balance lookup, the grouped balance list, and the query in CheckBarcodeBalance. CheckBarcodeBalance itself still receives only the moving lines, so a challan-derived line is neither checked nor counted. The same applies to the reverse direction, a challan made from a bill, and to the dispatch path. Any other query that sums et_barcode still needs a look for the same filter.

There are edge cases to watch. A purchase bill made from a GRN behaves the same way. Cancelled documents are already excluded by NotCancelled, and the new condition only narrows the set further. Lines with an empty vid or detail_id would lose their count, but stock-moving lines should always have an et_stock row with a matching detail_id.

The test should buy four pieces under one barcode, send one on a challan, and bill it from the challan with the parent pointing at the challan line. GetReturnBarcodeInfo for that customer must then return a qty of 1, and GetBarcodeBalance must still show 3, not 2. I'll factor the barcode balance into a small helper that reads GetBarcodeBalance across branches. The existing test that compares barcode and stock sums can then use the same service rather than raw SQL, so it goes through the new filter too.